FindArrayIndex and MergeTwoArrays in WelmeTia.Utilities can only be called as static helpers with the array passed in explicitly. Callers want to invoke them directly on an array, like other array operations, so call sites read naturally and stay short.

Right now FindArrayIndex takes an array, a pattern and an optional startIndex. It returns the first index at or after startIndex whose item Equals the pattern, or -1. MergeTwoArrays returns array1 followed by array2, or null if either is null. Both are plain static generic methods, so every caller writes the utility class name and passes the array as the first argument. The behaviour is fine. The problem is how awkward the calls are. Marking the first parameter with this turns both into extension methods without changing their semantics. Existing static-style calls still compile, so no caller has to change.

This only works if the enclosing class is static, non-generic and non-nested. I need to confirm that, and change the class declaration if it isn't. Because both methods already check for null, calling them on a null array reference stays well-defined: the results are -1 and null. A test should pin down that extension-style and static-style calls give the same results, including with null receivers. I should also probably look for name clashes with other extension methods in scope.